Outside the ThreeD series, the alignment moves send the stage only X and Rz. R is never commanded, so a radial offset the alignment has worked out gets dropped and the stage can finish off its intended radius. On every non-ThreeD series, both the plain move and the move that can take a mapped Z should command R, X and Rz together, as the ThreeD path already does with R.

Two places build the motion parameter list. In both, a ThreeD machine gets R (DestR) and X, plus Rz only when one was given. The else branch for every other series adds only X (DestX) and Rz (DestY). That means DestR is worked out and then ignored on those machines. The second spot makes a list with capacity 3 so there is room for an optional Z (mDestZ), which it adds when mUseMappingResult is set. It seeds that list with the same two entries, X and Rz.

The fix that touches the least is to put Axis.R with DestR at the front of both else branches, so the order runs R, X, Rz as it does on ThreeD. The seeded list goes up to capacity 4, so that R, X, Rz and the optional Z all still fit without growing. I also need to rewrite the comment at the top, because it says the other series move only X and Rz. I do not want to merge these branches into the ThreeD path: Rz stays unconditional outside ThreeD, and ThreeD still adds it only when one was given. Something to check is that DestR holds a sensible value on non-ThreeD machines and is not just left at a default that could pull R somewhere. Tests should assert that the move list for non-ThreeD has R, X and Rz, and has Z too when mapping is turned on.